The request-building code in this file is hard to read. It has a parameter called `method2`, and it uses chains of throwaway names like `client1`, `client2`, `client3`, `req1`, `req2` and `uri1`. It also has else-branches that only copy a value across and temporaries that are used once. This makes each step, and the order of the steps, difficult to follow and easy to break during edits. Tidy it up so each step is easy to trace. Every request, client setting, error message and result must stay exactly as it is today.

The file builds a RestSharp client and request, configures them, optionally runs a script, and then executes the call. All of this works. The trouble is that the code threads each intermediate value through a new name. In `setupHttpCall`, the client passes through `client1`, `client2` and `client3`, and the request through `req1` and `req2`. In `run`, both method branches declare a `RestClient client1` and then set it to `client` in both arms of an if/else. `execute` keeps a `fixedResp` that is always the same object as `response`. The parameter `method2` is an unclear name, and it carries into the `RestCall` field and constructor too. None of this changes behaviour, but it hides the simple shape of the flow.

My plan is to rename `method2` to `method` everywhere: in `setup`, `setupHttpCall`, `run`, and the `RestCall` field, constructor and call site. I will reuse a single `client` and `req` variable and reassign it at each step. The alternative would be to keep fresh names but choose better ones. I prefer reassignment here because every step either mutates and returns the same client, or returns a request that replaces the old one. One name per object says that plainly. For `req` in `setupHttpCall`, I have to declare it as `IRestRequest` rather than `var`. `setup` hands back a `RestRequest`, while `setupHeaders` and `convertNameValue` are used as `IRestRequest`, so reassigning a `var` would not compile. The call order stays the same: proxy, certificates, authentication, cookies, timeouts and redirects, the certificate callback, headers, name/value conversion, then the User-Agent loop. Authentication still sees the request before the headers are added.

In `run`, the script-address branch becomes `scriptUri` and `target`. The else-branches go away, because `client` is mutated in place via `BaseUrl` and is what gets executed in either case. For POST/PUT/PATCH, I will inline `setupBody` into the `processScript` call. The body is still set before the script runs, and the files are still attached after the address handling. In `execute`, I will drop `fixedResp` and return `response`. The negative-length check, the header lookup and the raw-bytes fallback stay the same. In `memoize`, I will pass `tupledArg` straight to `f.Invoke` instead of rebuilding an equal tuple. The cache key is still `Item2`, and everything still happens under the lock. I will also reuse `v` for the computed result.

Smaller inlines cover the "File does not exist" message, which keeps the same text, and the certificate collection assignment. One change needs care. In the POST branch of the parameter helper, I am dropping the `(object)` cast on `value`. That could shift which `AddParameter` overload the compiler picks, depending on the type of `value` and the RestSharp version. It probably still binds to the same name/value overload. I need to check the overloads that are actually referenced before I rely on this. If there is a string-specific overload with different encoding behaviour, the cast has to stay.

Other callers are affected only by the renamed parameter. Positional calls keep working. Any caller using named arguments, such as `method2:`, would break. I should search the solution for that, and for any direct reads of the `RestCall.method2` field, although the field is internal.

For tests, I want to cover a GET and a POST to an absolute URI, and check that the resource, the query parameters and the base URL are unchanged. I also want a script that returns a new address, to confirm that its query parameters replace the old ones while proxy, timeout and cookies stay in place. There should be a POST with files, to check that they are attached after a redirected address. There should be a response with no Content-Length header and a negative length, to check that the raw byte count is used. Finally, I want repeated `memoize` calls with the same script text, to check that the cached result comes back, and the name/value POST path, to confirm that parameter encoding has not changed.